The add-in's UI test classes each carry their own private copies of the same helpers. Every class has a way to insert a row into userprojectpermissions for a user, a way to click a toolbar item and settle the pane, and an explicit call to persist user settings before signing in. These copies differ only in names and small details: which toolbar they assume, whether they cast to ButtonItem or ToolbarItemBase, and which connection they use. The duplication should go away so that tests share one grant operation and one toolbar-press operation. Test classes should then contain only the behaviour they check.

In this project-tree test class there are three private helpers. Grant opens a new DataAccess on PaneHost.TestConString and inserts into userprojectpermissions (userid, projectid, feature). Click takes a toolbar field name and an item name, calls PerformClick on the TD.SandBar.ToolBar with the ToolbarItemBase, and then settles the host. SignIn also calls new Users(...).UpdateUserSettings(user) right before host.Open and host.SignIn. The sibling test classes repeat all of this. One has Press(host, item) hard-wired to "toolBar". Another has Press(host, button). A third has Click(host, button), which casts to ButtonItem. One writes the permission insert inline with Param instead of going through a Grant method.

These copies exist because PaneHost and VsDb have so far offered no shared grant or press operation. The settings save sits next to every SignIn probably because settings have to be stored before the pane reads them. My plan is to put grant on VsDb as VsDb.Grant(user, project, feature) and pressing on PaneHost as host.Press(item, toolBar). Most presses target "toolBar", so the toolbar argument should default to that, and the project tree's buttons can pass "projectsToolBar" explicitly. I am ordering the parameters item first because in the common case the caller supplies only the item. Press must settle the host after clicking, as every current copy does. Otherwise assertions made straight after a press would race the UI.

I am dropping the UpdateUserSettings calls at every call site. That only holds if PaneHost.SignIn saves the user's settings itself before it signs in, and I still need to confirm that in PaneHost. If SignIn does not save them, tests such as the one that selects a parent project or sets showInactive would quietly run with stale settings. Those tests could then pass or fail for the wrong reasons. Grant also has to keep writing the feature as (int)feature, and it has to work with project 0, because the permission test grants on project 0 to mean "all projects" when grantOn == 0.

There are other ways to do this. One is a shared base test class holding the helpers. That would tie unrelated fixtures to each other, and the operations belong to what they act on: the database fixture and the host. Another is to keep local wrappers that just forward to the shared calls. That would keep the indirection I am trying to remove. The ButtonItem cast in the tasks class goes away once Press uses ToolbarItemBase, which is more general. Nothing in that class relied on the ButtonItem type for the click; it reads Checked through host.Field<ButtonItem> separately.

Edge cases. The refresh button lives on "toolBar", not "projectsToolBar", so its call drops the toolbar argument and relies on the default. The delete tests set host.Answers before pressing, so Press must not swallow or pre-empt modal handling. It only clicks and settles, as before. In the cancel-add test, PaneHost.Pump(100) after the press stays as it is.

The existing tests are the check. They should still pass unchanged in intent: add, cancel, rename, and delete of projects, the refresh picking up a project granted later, the permission matrix on add/edit/delete, and the list and filter tests in the other classes. If settings persistence were lost, the tests that start from a selected project or hidden inactive projects would show it. A failing grant would show up in the permission-denied and visibility tests.